Three catch blocks in the GW_Model code name the caught exception `errMsg`. That name suggests a message string rather than an exception object, which makes the handlers confusing to read. The exception variable should get a conventional name so its role is obvious, with behaviour left unchanged.

In three methods the catch clause binds the caught System.Exception to `errMsg`, then copies its Message into a local `msg` and returns false. The name reads like a string, so `errMsg.Message` looks odd and invites confusion with `msg` right beside it. This is purely a naming problem. Nothing about how the exception is caught or what the method returns needs to change. I'll rename the variable to `ex`, the usual C# convention, and update the single reference in each block.

I considered removing the unused `msg` locals or turning the clause into a bare catch. Either would change more than the task asks for and would remove the spot a developer might use to inspect the message while debugging, so I'm leaving those alone. The variable is scoped to its catch block, so the rename can't collide with anything else. Behaviour is identical: the method still returns false on any exception. Existing tests should pass unchanged, and no new test is needed.